Web service calls need to be logged reliably through the `dbo.uspWebServiceLog_Insert_New` procedure. Callers often lack the client IP, a description, or a correlation id. Even then, every call must still be recorded, with those columns stored as NULL. The procedure should receive the same full set of parameters every time. A test should guard this so the audit trail doesn't silently lose entries.

`WebServiceHelper.Log` is called with a username, method name, duration and client IP. Callers may also pass a description and a globally unique id. The example program, for instance, passes a possibly-null description as the fifth argument. What needs pinning down is exactly what reaches `dbo.uspWebServiceLog_Insert_New`. It should be `@username`, `@methodName`, `@duration`, `@ip`, `@globalUniqueId` and `@description` every time, with real NULLs for anything missing. It should not drop a parameter or pass a CLR null through. I still need to check how `Log` builds its parameters today. A parameter whose value is plain null is probably being omitted, which makes the procedure complain that it expects that parameter. Mapping null to `DBNull.Value` for the optional ones is the smallest fix, and it keeps the procedure contract unchanged.

I don't want to mock the ADO.NET command. That would only prove that I set properties, not what goes over the wire. So the test starts the `sqlserver.py` stub with `python3` on port 14330 and waits for its first output line as a readiness signal. It then makes two calls: one fully populated with a fresh `Guid`, and one with only the IP slot given, as null. The stub writes each procedure call to a temp file as a JSON line. The test compares those lines exactly, so parameter names, order, the duration as a number and the nulls are all checked. The stub is killed in a `finally` so a failing call doesn't leave it running. The test configuration probably needs its connection string pointed at that local port, which I still need to confirm.